Looking up the payment type for a receipt with no payment row ends in an exception that is swallowed without any log entry. That hides real database errors. Also, new PLU product codes should start in the 27 range instead of 22; non-PLU codes stay in the 20 range.

Right now the payment-type lookup takes FirstOrDefault of the frOdeme query for the FisId and reads d.OdemeTipiId directly. When a receipt has no payment row, d is null. The resulting NullReferenceException falls into the catch, which returns 0 and records nothing. So a missing row and a genuine failure both come back as 0, with no trace of either. I'll make the read null-tolerant, so a missing row returns 0 as a normal result without going through the catch. Then I'll make the catch write to Log.Yzdb with the class and method names, like the other logging calls. That way only real exceptions, such as a bad query or a dropped connection, get logged. A test should check that a FisId with no payment row returns 0 with no log entry, and that a forced failure returns 0 and writes one.

In the code-number branch, when plu is set, mi starts at 220000000011. It should start at 270000000011, and the non-PLU value of 200000000011 stays as it is. This probably only seeds numbering when no code exists yet, but I still need to check how mi is used afterwards. I also need to check whether anything else in the project assumes PLU codes begin with 22, such as barcode parsing or label printing. Existing codes already issued in the 22 range are also worth a look. A test should confirm that the first generated PLU code falls in the 27 range.